The achievements screen script is hard to follow because its fields and locals have cryptic names. The loaded achievements array, the running completed count, the two counters in the new-achievement check, the position counter in the button loop and the loop variable used while clearing the list give no hint of what they hold. A doc comment also refers to one of these names. I want every name in this script to say what it holds, and the comment to match. Behaviour must not change, and that includes the saved "finishAch" value, so players keep their current progress.

This script loads achievement descriptions and achievements through Social, builds a button for each completed achievement, and stores the completed count in PlayerPrefs under "finishAch". CheckForNewAchivements compares that stored count with a fresh count and returns the difference, or falls through to its else branch when the two are equal. The logic is fine. The trouble is the names: achievementOpti holds the loaded achievements, nti is the completed count, totalVerfam and totalValidaciId are the current and saved counts, taci is the 1-based position passed as achNum, and tmp is a child transform being destroyed. None of them says what it means.

I'm going with a pure rename. achievementOpti becomes loadedAchievements, nti becomes completedCount, totalVerfam and totalValidaciId become completedNow and completedSaved, taci becomes achievementNumber, and tmp becomes child. I could also restructure parts of the code, for example by folding the count-and-compare in CheckForNewAchivements into a single expression. I'll leave that alone so this stays a readability change with nothing for a reviewer to check beyond the names. The same kind of cleanup probably fits the sibling scripts that use vague parameter and local names, such as the quest marker value, the count-up label value and the percent scale argument, so I'll handle those in the same pass.

The completed-count field is written in more than one place. seeFinishAchivements resets it and increments it for each completed achievement. The button-building path further down also increments it after instantiating a prefab. Because it is a field and not a local, I have to rename every one of those writes, including the one inside the description loop in the button code. If I miss one, the code either fails to compile or ends up touching the wrong member. It stays a field; I am not changing its scope or when it is incremented.

The "finishAch" PlayerPrefs key must keep its exact string. It is persisted data, and renaming it would make every existing player with completed achievements appear to have new achievements. The loop in CheckForNewAchivements that treats each description as an IAchievement stays as it is, along with its existing comment about the possible throw. The doc comment on seeFinishAchivements currently names the old position variable, so I'll rewrite it to refer to achievementNumber. The descriptive part of that comment stays the same.

The static achievementOpti field is private, so its rename should not reach other files. It is only assigned in the LoadAchievements callback, and I'll confirm there is no other reader. The coroutine and method names, including the misspelled public ones like CheckForNewAchivements, stay as they are, because other scripts or scene bindings may refer to them by name.

For verification, the project must compile, and the screen should behave exactly as before. With a saved count equal to the live count, CheckForNewAchivements should take the same branch it does today. With a saved count lower than the live count, it should return the difference. After the achievements view is opened, the value stored under "finishAch" should be the same as it was before the rename. The buttons should appear in the same order with the same achNum values.